The renderer class has a private `textureFrame` field that appears unused: the animated-texture setup declares its own local of the same name. Readers may wrongly think the frame is shared across parts, and the build probably warns about it. The dead field should go, with animation behaviour unchanged.

Today the class declares a private int `textureFrame` next to `DisableStructureReasons` and the view-time fields. In the method that adds `VertexBuffers` entries for a part, a local `int textureFrame = 0` shadows that field, and the repeating `Timer` callback captures it. So each animated part keeps its own frame counter. As far as I can tell nothing reads or writes the field, but I still need to search the whole file and project to confirm that before deleting it. I could instead have the callback use the field, but that would make every animated part share one frame, which is a behaviour change and probably wrong. Renaming the local would leave the dead field in place.

So I delete the field and keep the local. I also tighten the comment on the local so it still says the frame belongs to that part. Nothing else in this file should need to change. Per-part animation should stay as it is: two animated parts created at different times should still advance their frames independently. A check should confirm that, and that the build no longer reports an unused field.